The query handler's two private helpers carry a trailing "2" in their names, which suggests a duplicate or older variant and confuses anyone reading the form. They should have plain names that match what they do. Query behaviour must stay exactly the same.

The query handler sets the wait cursor. If radioButton1 is checked, it calls queryHz2, which runs HD_sp_GetMeterTotal over the start and end dates. Otherwise it calls queryMx2, which runs HD_sp_GetMeterDetails with the dates and the trimmed meter code from textBh. It then restores the default cursor. The only problem is the naming. It is unclear why the suffix is there, and it makes a reader hunt for a sibling method that probably isn't there. I'm renaming the two methods to queryHz and queryMx and updating both call sites in the handler. Their bodies stay exactly as they are.

Because the methods are private, the only callers should be inside this class. Still, I need to search the rest of the class, and any partial or designer part, for remaining references to the old names. I also need to confirm that nothing already named queryHz or queryMx exists there, since that would clash. A check should confirm that the checked radio button still gives the summary grid and the other choice gives the detail grid for the same dates.